When the spreadsheet downloads fail, failed requests should not linger in the load queue. Also, a save that cached only some sheets should not lose the rest. Missing sheets should come from the shipped copy so the localized strings still load after restart.

This job test already walks through a run where the spreadsheet requests fail and the game falls back to shipped settings. It checks that German "play" reads "Spielen" and that the ads are set up. Two gaps remain. The first is whether each failed request is taken off GoogleSpreadsheetUtils.loadQueue. The second is what happens when the persisted localDataStrings list holds fewer entries than there are sheets. The loader probably indexes that list per sheet and so trips over, or leaves empty, whatever sheets the save lacks, and the localization is one of them.

The fix I intend is per-sheet. Any sheet absent from the save is read from the shipped copy, rather than the whole cache being discarded, so a partly useful cache is still used. The loader in LocalDataManager needs a look at how it walks localDataStrings. The test should assert that the queue is empty after the failures. It should then keep only the first cached string, quit, return to the title, and check that "Spielen" is still there.